The example level can turn the player from the floor onto the wall, but nothing turns them back, so the reverse direction of a gravity zone never gets exercised. I want a second zone partway up the wall that returns a wall-walker to the floor, while someone standing on the floor at the wall's foot stays unaffected. The respawn after falling out of bounds should put the player at a sensible spot, facing a set direction. One of the chooser's options should also sit at a non-zero position, so that option placement is actually checked.

Right now the scene builder adds a single trigger box, "GravityZone", centred at (0, 1.5, -6) and sized (20, 3, 3). Its GravityChanger has up axes (0,1,0) and (0,0,-1) and the two matching ±90° angles about X. A crate driven by its own ConstantForce falls through it. Once the player is on the wall, no second zone exists to bring them back, so a test can only check the floor-to-wall turn.

I'll add a second trigger box, "WallZone", at (0, 6.5, 9) with the same size and the same GravityChanger settings. I expect that pair of up axes and angles to work in both directions. The changer probably picks the other axis depending on the body's current up, so a wall-walker entering the box should be turned back toward (0,1,0). I still need to check that in GravityChanger rather than assume it. Because the two zones are identical, I'll build both in one loop over the two boxes instead of repeating the four field assignments. A subclass or a helper method would be more than a scene file needs.

The height is the edge case that matters. With a depth of 3 the box covers z 7.5 to 10.5, and with a height of 3 it covers y 5 to 8. A player standing on the floor at the wall's foot, around z 9.5 and y 1, is therefore well below it. That lets the tests check that jumping into the wall turns nothing, and that the player lands at its foot still upright. Only climbing the wall reaches the zone, and after that the player should drop to roughly (0, 1, 9.5). The crate starts at (-8, 6, -6), so it falls only through the first zone.

The out-of-bounds border's respawn moves from (0,1,0) to (0,1,-2) and now also sets m_NewOrientation to (0,90,0). That way a teleported player comes back at a fixed heading rather than keeping whatever rotation they fell with. I need to confirm how the security script applies that field. For the chooser, "Option A" now sits at (0,5,0) instead of the origin. A test can then tell whether the chooser keeps or resets an option's position, which a zero offset would hide.

The player tests go with this. One checks that jumping into the wall leaves up unchanged, and that walking into it turns the player part-way, then fully to (0,0,-1). It also checks that climbing and coming back down restores up. Another checks that the wall zone turns the player back and drops them near (0,1,9.5). The shared test fixture shuts the engine down before each test. That probably keeps whatever the previous scene saves on closing out of the next test's data folder.